Two gameplay tests skip the way a player actually reaches the code. The road-count test recalls a car by calling the slot's touch-up handler directly. The helper test opens the panel programmatically and uses reflection to call a private animation method on a placeholder row. Both should go through the real input path: tapping the parking slot, and pressing the bottom-bar Helper button so the panel fills its own work rows. Then the tests catch wiring faults that direct calls hide.

The brand test currently calls `parks[1].OnTouchUp()` to bring a car back from the road. That skips the pointer-down/up sequence the slot's EventTrigger would receive. `TapSlot(1)` already sends pointer-down and pointer-up to ParkSpace_1 through `MainScene.Send`, so using it makes the test follow the player's path. The 7 on the road and the "7/8" text should stay the same.

The helper test is weaker. It pushes HelperPanel through UIPanelManager, finds the placeholder row "BG/WorkView/Item" and invokes `SettingWorkAni` by reflection with hand-picked arguments (duration 10). So it only checks that the method fills a bar, not that the panel sets up its rows itself. Instead I want to start with `Lv = 5`, probably so the Helper button is unlocked, click it with `ClickBottom("Helper")`, and let WorkInit run. According to the comment I'm putting in, it draws the bars one second after the panel opens. Then I read the real row at "BG/WorkView/Viewport/Content/0/Image".

The timing needs care. The start time is saved only to the second, so the clock stays at a half-second offset and 2.5 seconds back lands on a whole second. Helper 0 runs a 10-second cycle. After `RunSeconds(1.1f)` about 3.6 seconds have passed, so the fill should be near 0.36 rather than the old 0.25. The range 0.33–0.4 allows for frame steps and doesn't depend on exactly when WorkInit fires. The row path under Viewport/Content still needs a check against the scene setup, so that row "0" exists with an Image child.